Each output type that the asset converter caches (PNG textures from XNB, OGG songs from WMA) repeats the same steps by hand: compute the cache key, try to reuse a cached copy, log a "REUTILISE" line, otherwise create the folder, convert, store the result in the cache and log an "OK" line. The copies already differ slightly in ordering, and every new cached format would need another copy. The reuse-or-convert flow should live in one place. Log text, counters and cache keys must stay exactly as they are so that existing caches keep matching.

Right now the texture branch and the `.wma` branch each do the same dance inline. They build a key with `CacheKey(file, recipe)` and call `TryReuse(cache, key, extension, dest)`. On a hit they bump their counter, log "PNG REUTILISE" or "OGG REUTILISE" and `break`. On a miss they call `Directory.CreateDirectory` on the destination folder, do the real work, call `SaveCache`, bump the counter and log "PNG OK" or "OGG OK". The only parts that really differ are the recipe string, the destination path and the conversion itself. The prefix in the log is just the output extension in upper case.

I want a local function inside the conversion method that captures `cache` and `log` and takes the source file, its relative path, the recipe, the destination and an `Action` for the conversion. It takes the extension from `dest`, so I don't pass ".png" or ".ogg" separately, and it builds the log prefix with `TrimStart('.')` and `ToUpperInvariant()`. That gives exactly "PNG" and "OGG", so the log lines stay the same. A local function is better than a new private static method here. It needs `cache` and `log` from the surrounding scope, and nothing else in the class calls it. I'm keeping counting at the call site. A reuse and a fresh conversion both count as converted, so the caller can increment `textures` or `audio` once after the helper returns, with no branch on which path was taken. That also gets rid of the early `break` on reuse.

The recipe strings passed to `CacheKey` must match the current ones exactly: "XNB Texture2D Color -> PNG ARGB32" and "ffmpeg " plus the ffmpeg argument recipe. If they change, every existing cache entry stops matching and everything gets converted again.

The texture branch has one ordering detail. Today the cache check runs before the `bytes != width * height * 4` validation, so a malformed texture with a cached output would be reused quietly. I'm moving the size check ahead of the cache call. It is a cheap header check, and a texture that fails it could never have produced a cached PNG anyway, because the conversion would have thrown before `SaveCache`. The pixel reads through `Int32()` go inside the lambda. On a cache hit the pixel data is still not read, as now. The lambda runs synchronously inside the helper, so reading from the shared reader state is fine. The bitmap and the ffmpeg process switch to `using` declarations inside the lambdas. They are still disposed at the end of the conversion, before `SaveCache` runs, which matters because the saved PNG file must be closed before it is copied into the cache.

Errors need a look too. If the conversion throws, by a non-zero ffmpeg exit code, the exception goes up through the helper before `SaveCache` and the "OK" log. The caller's existing failure handling, probably what bumps `failed`, still sees it, and the counter after the helper is skipped, as it is now.

Tests should pin that a first run logs "PNG OK : " and "OGG OK : " with the relative path and fills the cache, and that a second run over unchanged sources logs "REUTILISE" for both without calling ffmpeg. `textures` and `audio` should be the same on both runs. A texture with a wrong byte count should still fail, and a failing ffmpeg call should leave no cache entry and not be counted as audio.